The exit tests drive the program with xdotool and press keys such as F4, alt+Return and F6. Right now those keys go to whatever window has the keyboard focus. If another window takes the focus, the keystroke lands in the wrong place and the test fails or hangs for no real reason. The keys should always reach the program's own windows, so the tests are reliable on any desktop.

At the moment F4EndsTheProgram and F6InTheFullScreenVideoEndsTheProgram call StartProgram() and then send "key F4", "key alt+Return" or "key F6" with no window target. xdotool delivers that to the focused window. Our own windows are hidden, but nothing makes sure the program's window has the focus. I will use "key --window <id>" instead. StartProgram() probably already returns the video window's id once it appears, and Find returns an id by window name. Passing those ids makes delivery independent of focus. Just activating the window before sending would still race with anything else that grabs the focus, so I prefer the explicit target.

After alt+Return the full-screen player is a different window. The test therefore has to look up "frmPlayer" after the existing Ui.Pump(700) and send F6 to that window. The helper that runs xdotool currently takes the first line of its output. A name search can print several ids, and I expect the newest match is the one we want, so I will take the last line. This is an inference I should check against how the windows get created. The tests still end with AssertEnds, which confirms that the process exits after the key.